Times that land exactly on a part-of-day boundary, such as 10:00:00 or 15:00:00, are reported as "Overnight" instead of the part that begins there. Separately, the client local time carries the standard-time offset during daylight saving, so the stated offset is an hour off. Both results should match the client's real local time.

The part-of-day lookup compares the client's time of day against morning, midday, afternoon, evening and overnight using strict greater-than on the lower bound and strict less-than on the upper. A time equal to a bound therefore matches no range and falls through to "Overnight". I want each part to start at its own bound, so the lower comparison becomes inclusive and the upper stays exclusive. That keeps ranges contiguous with no overlap, and anything before the morning bound (06:00 per the existing comment) still ends up "Overnight". A test should check each bound exactly, one tick before it, and a time before 06:00.

In GetClientLocalTime the converted clock time is paired with clientTimeZoneInfo.BaseUtcOffset, which ignores daylight saving. Rather than looking up the adjusted offset by hand, I'll convert the DateTimeOffset directly with TimeZoneInfo.ConvertTime, which yields the correct offset for that instant. The time of day is unchanged, so part-of-day results are unaffected. A test should cover a zone inside daylight saving and assert the offset.